The test for job 33 checks that the journal's tasks list shows "Fix the Hanker Bot" as the first, available entry once the hall is open. It says nothing about what comes next. The list should also show "Fix the Oobnet tower" as the second entry, and the test should pin that order so a regression in task ordering gets caught.

Today DepositFinishesTheHankerBotProject opens the tasks list and reads only row 0 of tasks.lbh.uiList.items. It asserts that row's name is "Fix the Hanker Bot" and its tag text is "available", then taps cancel. Whatever follows in the list goes unchecked, so if the tower project went missing, this test would still pass. I want to add one assertion on items[1]: its taskName_container/text should read "Fix the Oobnet tower". I'll use the same child path as row 0 so it reads the same label.

I won't assert the tower's tag. I'm not sure what state the tower should be in at this point, and the request is only about which task comes next. The index access assumes the list has at least two items. If it doesn't, the test fails, which is what I want. The comment above the test gets a short "(the tower next)" note so the description matches what is checked. The rest of the flow, through the deposit and the finished project, stays as it is.